The quest progress tracker carries public methods that nothing in the game uses: triggering a quest event, triggering an addendum and failing a quest. Dead entry points like these mislead readers and need upkeep, so they should be gone, while the used quest API keeps working unchanged.

The quest manager keeps a QuestProgress per quest ID. It advances nodes, completes a quest when an end state is reached (adding the end state, clearing ActiveNodes and setting the state to Completed), and answers queries such as HasQuestStarted. Beside these sit TriggerEvent, TriggerAddendum and FailQuest, which write to TriggeredEvents and TriggeredAddenda or set QuestState.Failed. I am removing such unused entry points across the codebase, and these three probably have no callers. Before deleting them I still need a project-wide search, including scripts or conversation hooks that might reach them by name.

I only take out the methods. The TriggeredEvents and TriggeredAddenda collections and the Failed state value stay, since saved progress or other readers may still use them. Node advancement, end-state completion and HasQuestStarted keep their behaviour. A test should pin that advancing and completing a quest still update ActiveNodes and State as before.